The business-layer wrappers for the insurance start/end change data pass their string arguments to the data-access SelectData and DeleteData methods with explicit (object) casts on every year-month, insurance-kind and insurance-ID value. The casts add noise and make the calls harder to read, and the same clutter appears in sibling business classes. The cleanup should drop this redundancy so the calls read plainly. The wrappers must keep behaving exactly as they do now: the same rows are selected or deleted for every combination of supplied and null filters, and deletes still run inside their transactions.

Each public SelectData overload (year-month alone, with insurance kind, or with kind and insurance ID) forwards to DB.Emp.DAT.SQL.formInsDifData.SelectData. It passes three leading nulls and then the caller's strings, each cast to object, with null for any filter the overload does not take. The DeleteData wrappers do the same inside a transaction scope, calling transaction.Complete() after the data-layer call returns. A string converts to object implicitly, so if the data-layer parameters are typed object the casts change nothing and only make the calls longer.

My plan is to pass the strings directly and keep everything else as it is: argument order, the nulls in the unused slots, and the try/catch around the transaction. The one real risk is overload resolution. If formInsDifData.SelectData or DeleteData has another six-argument overload with string-typed or otherwise more specific parameters, removing the casts could make the compiler pick it, or report an ambiguity when null literals sit in some positions. Before editing I need to check how many overloads those two methods have. If a string overload exists and behaves differently, I keep the casts there. An ambiguity would show up when I build.

The same pattern is in the neighbouring business classes: basInsPayData.SelectData and codZipName.SelectData, which is called from SelectDataWithKey. I'll clean those up in the same pass so the style matches, with the same overload check for each data-layer method. Other wrappers in this file that still cast, such as the overloads past line 80 that I'm not touching now, probably follow the same pattern and need a look, but I'm keeping this pass to the calls I can verify.

This is meant to change no behaviour, so a test should show that results stay the same. For each SelectData arity, the returned DataTable should match what the old call returned for the same inputs, including when pInsKind or pInsMID is null or empty. For each DeleteData arity, the affected-row count should match, and a failure in the data layer should still stop transaction.Complete() from running, so nothing is committed.